When the trade material atlas finishes loading, the material point window sets its normal and rare icons from the first entry of each item list. If either list is empty, this throws and the state's setup never completes. Empty lists should be tolerated, and the other icon should still be set.

In the atlas load callback, state_machine_ stores the atlas on the manager. It then calls SetSprite on material_point.normal_icon with GetSmallIconName(normal_items_[0]), and on rare_icon with rare_items_[0]. It does both without checking anything. If normal_items_ or rare_items_ has no entries, indexing [0] throws out of range. The callback then aborts before it reaches the rare icon, or stops partway. That probably leaves the window half-configured. I expect empty lists happen when a trade has no rare (or no normal) materials.

I'm guarding each SetSprite with its own Count > 0 check rather than returning early from the whole callback. That way one empty list doesn't stop the other icon from being set, and the atlas assignment still happens first. When a list is empty, its icon keeps whatever sprite it already had. Whether that icon should be hidden instead still needs a look at the window. A test should cover each list empty on its own and both empty, and it should confirm no exception and that the non-empty icon still gets its sprite.